Mass-writing RT-4D radios rewrites the codeplug even when the radio already holds it. This happens when the requested name is longer than the radio's name field can hold, or has multibyte characters. The "already up to date" check should compare names the way the radio stores them, so up-to-date radios are skipped.

In the mass write, the up-to-date check compares the radio's fingerprint, Radio ID and name. For the name it compares st.Name, as read back from the radio, with the name the user asked for. But WithId copies at most NameLen bytes of UTF-8 into the name slot at NameAt. So a name that is too long, or cut partway through a multibyte character, never equals what Inspect reads back. The check then always says "different", and the radio is rewritten every time.

I'll add StoredName, which runs the name through the same path as a real write. It calls WithId on a blank buffer of NameAt + NameLen bytes and reads the name back with Text. Truncation and decoding then match the radio exactly. I prefer this to a separate trim-to-16-bytes rule, which could drift away from WithId. The caller in the mass job compares st.Name with StoredName(name). A test should check that an over-long or Cyrillic name, written and read back, equals StoredName of the original.